The event dictionary accessors use inconsistent, misleading parameter and local names: the getter calls its key "word", and the model is called "dev" everywhere. The naming should read clearly as key and model in both the multiple-bit and single event classes. Behavior must not change.

Right now GetEventDict takes a parameter named word, looks it up in multipleBitEventDict with TryGetValue into a local called dev, and returns that or a fresh MultipleBitEventModel that is never stored. SetEventDict already names its first parameter key but calls the model dev. It replaces the entry when ContainsKey is true and otherwise calls Add, so a duplicate key never throws. The name dev is unclear and does not describe a MultipleBitEventModel. The word/key mismatch between the getter and setter makes the pair look unrelated. I rename to key and model in both methods. The single-event counterpart gets the same renames so the two classes stay parallel.

This is purely a rename. The lookup, the unstored default on a miss, and the add-or-replace logic stay exactly as they are. The one thing to check is that no caller passes these parameters by name, such as word: or dev:. Named arguments would break at compile time, so I should search the project before renaming. Existing tests should pass unchanged. A test could pin down that a missing key yields a new model each call and that setting twice replaces without throwing.